Files handled by the crypto code stay locked after use. Reading lines from a file leaves its reader open, and a failed decryption leaves the input file open and hides the error. Later operations on the same file, such as overwriting, then fail. Files should be released in both cases, and a decryption failure should be reported to developers, not silently dropped.

Two handles leak today. In the line-reading routine, a StreamReader is created on inputFile, read to the end and split into lines, then the array is returned without the reader being closed. In the decryption routine, _fileToBeDecrypt is a FileStream declared inside the try block, so if anything throws after it opens, the empty catch (Exception) cannot reach it, and the handle stays open until finalization. The same catch also drops the exception, so the caller only gets "" with no clue why.

I'll close the reader right after ReadToEnd. For the decrypt path, I'll declare _fileToBeDecrypt as null before the try so the catch can see it, close it there with a null-conditional call in case the failure came before it opened, and capture the exception to pass ex.ToString() to DeveloperMessage. A using block would be tidier, but the success path already closes its streams by hand, so keeping that style keeps the change small. Closing the reader still happens only when the read succeeds; that path probably needs a look too. A test should check that after a failed decryption the input file can be opened for writing, and that "" is still returned.